Two desktop forms, the prompts window and the charts window, each carry their own identical copy of the logic that sizes the window to its body content and pins it bottom-right. They should share one implementation, so placement stays consistent and future fixes land in a single place.

Right now each form's private FitToContent does the same steps. It calls PerformLayout, takes the working area of the screen the form is on, and sums the heights plus vertical margins of the controls in BodyFlowLayoutPanel. It sets Height to the smaller of the working-area height and the current height with the body's height swapped for that content sum. Then it places the window at the bottom-right, 64 px in from the right edge so the sidebar stays visible. The copies differ only in their comments, so they can drift apart the moment one gets edited.

I'll move this into an internal static helper on FormUtilities that takes the Form and the body Panel, and leave each form's FitToContent as a one-line call so existing callers stay put. FormUtilities needs System.Linq for Cast and Sum. The logic stays the same, including that width is untouched and the height cap only clamps at the working area. A test should check the cap and the bottom-right position at 64 px in.